The reflection helper that builds a view the way its prefab would (filling each empty serialized field of the game's own components with a child object, ten-entry lists, sprites named "0" to "9") is private to the deck test class. Other test classes now need the same thing. For example, a catalog test has to build the unit and weapon achievement panels and read their gauges. Today those tests would have to copy the helper. We want one shared way to build a prefab-like view that any test in the suite can call, with the deck test still using it.

The deck test class has a private static Prefab(params Type[]) that creates an inactive GameObject named after the first type and adds each listed component. It runs Fill on each component and then activates the object. Fill walks the type and its base types while they belong to the App assembly and depth stays under 8. It visits public or [SerializeField] fields. A List<> of UnityEngine.Object gets padded to ten entries through Part, and any other null field gets a single Part. Part gives a Sprite carrying the requested name and returns null for abstract types and for non-component types other than GameObject. Otherwise it makes a named child: a GameObject or Transform is returned directly, and any other component is added to the child and filled one level deeper.

None of this depends on the deck test. It only needs App's assembly, SerializeField, and UnityEngine types. The catalog test needs CatalogUnitAchivementView and CatalogWeaponAchivementView with gauges such as bowGauge and magicGauge, and each gauge needs its rateText child. Walking the hierarchy that way is exactly what Fill does, and copying about seventy lines of reflection into each test class would let the copies drift apart.

The shared fixture class already holds static helpers like Await, Run and SetField, so I am moving Prefab, Fill and Part there. Prefab becomes public and Fill and Part stay private. I considered a base class for view tests instead. That would force an inheritance chain on test classes that already have their own fixture wiring, whereas a static call on the fixture matches how SetField is used. The bodies move unchanged, so the deck test behaves as before.

Beyond the move, the fixture file needs a using for System.Collections.Generic, because List<> appears there and the fixture does not import it yet. The deck test's call becomes GameFixture.Prefab(...). After that, System.Collections and System.Reflection are unused in the deck test and I am dropping them. System.Collections.Generic and System.Linq probably stay in use there; I should check before touching them.

Some edge cases carry over. The helper's reflection filter, type.Assembly == typeof(App).Assembly, still refers to App and is unaffected by moving the code into the fixture. The depth cap of 8 and the ten-entry lists are unchanged. Tests should show that the deck test still passes through the shared helper. The new achievement test should show the helper building nested gauges that can be found by field name under the view's transform, with their Text filled in after Init.